Throughout the version checker class, every method that lazily loads the description document does it in two steps. It first builds a throwaway local `ABDescriptionDocument`, named `abDescObj`, and then copies it into the `abDescXml` field. This pattern appears about a dozen times and adds noise without adding meaning. Some copies also carry stray trailing whitespace. I'd like each lazy-load site reduced to a single direct assignment to the field. The class's behaviour, its guard checks and its error messages must not change. This is purely a readability cleanup, meant to make the repeated initialization easier to scan and to keep consistent.

Many methods in this class begin with the same guard. When `this.abDescXml` is null, some of them first call `ErrorBase.Require` to check that `abVersionDescFile` is not null or empty. All of them then construct an `ABDescriptionDocument` from `abVersionDescFile` into a local called `abDescObj` and assign that local to `this.abDescXml`. Most methods then go on to `ErrorBase.Require(this.abDescXml != null)` before using `LstDistributedComponent` or similar members. The local is never used again after the assignment, so it serves no purpose beyond the copy.

Nothing is broken here. The need is readability. Having the two-line idiom repeated about a dozen times makes each method longer, and it invites the copies to drift apart. A few of them already carry trailing spaces on the constructor or assignment line. Folding each site into a single assignment, `this.abDescXml = new ABDescriptionDocument(abVersionDescFile)`, says exactly what happens and nothing more.

The code itself suggests a bigger option: pull the repeated guard into one private helper that ensures the document is loaded. I'm not doing that in this pass. The guards are not uniform. Some sites check the file path with `ErrorBase.Require`, and their message texts differ, though two of them share the same text. Others construct the document without any check. One site inside a loop tests the bare `abDescXml` field without `this.` and also sits next to a file-list deserialization. A helper would have to carry optional messages or flatten that variation, and it would change what throws and with what message at some sites. That deserves its own deliberate decision. For now I keep the change mechanical and leave every guard, message and follow-up `Require` exactly where it is.

The main edge case to respect is ordering. The constructor must run after the path check at the sites that have one. It must also run before the field is touched, and the field must only be assigned if construction succeeds. A direct assignment to the field gives the same semantics as the local-then-copy form. If the constructor throws, `this.abDescXml` stays null either way, so a later call retries exactly as it does today. The null-check-then-assign sequence is not atomic in either form, so any concurrency behaviour is unchanged too. I'll keep the existing comments, such as the "AB Description Document creation" note, next to their assignments. Where it is easy, I'll also drop the stray whitespace on the lines I touch.

No other files need to change. The local `abDescObj` is scoped to each `if` block and is not referenced anywhere else, so removing it cannot affect callers. I should still search the file for any remaining `abDescObj` to make sure I catch every site, including the one nested in the loop that deserializes `FileListComponent`.

Since behaviour should be identical, the useful tests are regression checks rather than new assertions. With `abDescXml` initially null and a valid description file, a method such as the component-name lookup should load the document once and return the same result. A second call should reuse the cached instance rather than re-reading the file. With an empty path, the methods that validate the path should still fail through `ErrorBase.Require` with their existing messages. Existing tests around these methods, if any, should pass untouched.